The ability scripts use cryptic local names when they load their level data. Charge, MultiShot and ChargedShot each pull the level 1 record into variables called `data` and `ab`, and Charge keeps the weapon mesh bounds in `wB`. Readers have to trace back to work out what these hold. The names should describe their contents so the setup code reads clearly and stays consistent across abilities. Behaviour must not change.

At present each ability fetches its record table from `ValviLix.UnityDatabase.UDB.RuntimeInstance.GetTable<...>().Records` into `data`. It picks the entry whose `Level` equals `abilityLevel` (fixed at 1) into `ab` and, if that entry isn't null, copies damage, cooldown and the ability-specific fields onto the serialized members. Otherwise the inspector values remain. In Charge, `wB` holds the weapon `MeshFilter` mesh bounds used to offset the trail by `size.x / 1.77f`. Nothing here is broken. The names just convey nothing, and `ab` means a different record type in each class.

I'll rename `data` to `records` everywhere. The looked-up entry gets a type-specific name (`chargeRecord`, `multiShotRecord`, `chargedShotRecord`) rather than a generic `record`. That keeps it distinct from `records` at a glance. `wB` becomes `weaponBounds`. I'm deliberately not pulling the lookup into a shared helper on `Ability`, even though the three blocks are near-duplicates. The record types differ and each copies different fields, so that would be a bigger refactor than a naming cleanup warrants. These are locals only, so no other code should depend on them, though a quick search for leftover uses of the old names inside each method is worth doing. No new test logic is needed. The existing behaviour still holds: a level 1 record overrides the inspector values, a missing record leaves them untouched, and the trail's local position is unchanged.